ScreenFader has throwaway locals with unhelpful names, `color` and `color2`, that exist only to be assigned to an image's color on the next line. This clutters the fade logic and makes it harder to read. The code should be tidied with no change in fade behaviour.

In ScreenFader, the method that starts a fade first builds an opaque black Color into a local `color` and then assigns it to `this.Fader.color`. Inside the FadeImage coroutine, each frame builds `color2` from the target color's rgb plus a SmoothStep alpha between `alpha` and `color.a`, then assigns it to `target.color`. Neither local is used again. I'll assign each new Color straight to the `.color` property. This fits the wider cleanup, where generic names like `num`, `num2` and `x2` are being replaced with meaningful ones.

I shouldn't rename the coroutine's `color` parameter or `alpha` here. They carry meaning, and the cleanup only covers what gets inlined. Color is a struct, so each assignment is a value copy either way and behaviour is identical. That includes the start color, the SmoothStep interpolation, the early `yield break`, and how `t` advances. No test needs to change. A manual fade in and out should look the same as before.